Comments in the Analyze Impact code, and in the SQL workload chart code, still carry internal tracker references: a scenario number, a bracketed bug ID and a "Bug DE27206" tag. These numbers mean nothing to anyone reading the source. The comments should keep their explanatory text and drop the references, with no change in behaviour.

DisplaySQLWorkload has an empty body, and its only comment is a trailing scenario number. That number tells a reader nothing about the method. The 2012.5.2 comment above ReturnAIMMain has a bracketed ID placed in front of its real content. That content explains that each feature (db version, parameters, indexing) is split into its own Mid/Bot levels, so the whole UI has to be reset whenever CurrentSet changes. I will delete the trailing comment on DisplaySQLWorkload and the bracketed ID. The Korean explanation and the date stay as they are.

The SQL workload chart code has the same problem. Each catch for ArgumentException carries a "Bug DE27206:" prefix, and I will remove only that prefix. The explanation of the screen-toggle race and the decision to swallow the exception both stay. Only comments change, so no code paths are affected and no test is needed beyond confirming that the build is unchanged. A search for other tracker IDs in these files may still be worth doing.